Today there is no way to fetch clients' sick-leave certificates (e-ZLA) from ZUS, so they are collected by hand. We want to pull each client's certificates from a chosen date and either save them to CSV or load them into the Fk program. Where a client wants it, downloaded files should go into that client's own documents folder.

The client entity, Kontrahenci, holds only identifying data: name, NIP and the Optima login. There is nowhere to keep a client's e-ZLA payer login, the password, or the separate password on the ZIP archive the service returns. There is also nowhere to record a per-client documents folder, or whether downloads should be saved there. The download wrapper and dialog need all of these per client, so I am adding them as virtual properties next to the existing ones. That matches how NHibernate maps the rest of the class. Both passwords are stored encrypted, and the test seeds them with Encrypt().

Some clients have no e-ZLA login, like the "Stolarz" client in the test. The wrapper must report such a client instead of failing. The property names HasloELZA and HasloZipELZA transpose letters compared with LoginEZLA. The spelling is unclear, but the test already uses these names, so I am keeping them. The NHibernate mapping and the database schema probably need matching columns. Tests should check that downloads are de-duplicated across repeated runs, that the CSV is written, and that clients without a login are reported.